The multi-revive ability should show how many revives remain in the active skill slot of the run's skill bar. Today the common UI manager has nowhere to receive or keep that per-slot counter, so the ability has nothing to report to and players never see their remaining revives.

UIManager in Assets.Scripts.Common keeps a dialog order, finds the top UI camera and builds message boxes. It has no record of what each skill-bar slot displays. MultiRevive waits a frame and then asks a GameUIManager to push a counter, which probably does not exist or is not reachable here. I will point that call at UIManager, which ability code can already reach through GetInstance. I prefer that to building a separate skill-bar component. I will add a public dictionary keyed by slot index that holds the icon name, style and count as a tuple. The push method just assigns to that key, so a later push replaces the earlier one and the newest revive count always wins.

Nothing clears a slot, and a count of zero is stored like any other value. Whatever draws the skill bar still needs to read the dictionary, and I have to check that reader. A test should push to GameConstant.ActiveSkillSlotIdx with AvatarMultiReviveResName, style 2 and some count, and check that the entry holds exactly those values. A second push to the same slot should overwrite the first, and other slots should stay unaffected.